The method that gathers data for a purchase invoice (by FK_Faktor) keeps two query results in local arrays whose names, Stockholm_KharidNumber and Oslo_KharidNumber, say nothing about what they hold. One is the row read from the Kharid table and the other is the matching row from Coding, but a reader has to study each SQL string to tell them apart. Every later lookup uses these names, so the whole method is hard to follow and easy to get wrong when edited. The arrays should have names that say which table each row comes from. Behaviour must stay exactly the same.

The method first runs Database.KEY2 on "select Tedad,FK_Coding,Block,Zveg,Status,Zmemo_khat_ghest,p_total from Kharid where FK_Faktor=..." and stores the string array in Stockholm_KharidNumber. It then reads FK_Coding from that array and runs a second KEY2 query for Name, Tedad and S_total from Coding, storing that in Oslo_KharidNumber. Every value the method uses is taken from one of these arrays with the same pattern: DF.F_WhichColumn finds the column index by name, and DF.F_ConverterToStringWithCheck turns the cell into a string. Shomare_Faktor_Vazn, S_total_To_SOmareFaktor and Tedad come from the Coding row. Zveg, Block_Faktor, Status_Faktor, the Tedad subtracted in Tedad_To_SOmareFaktor, and the Zmemo_khat_ghest and p_total values placed into Database.MyDictionary come from the Kharid row.

The problem is that the two variable names are city names. Their meaning is unclear, and nothing in them links them to Kharid or Coding. Both tables have a column called Tedad. So in the Tedad_To_SOmareFaktor line, which subtracts the Kharid Tedad from the Coding S_total, a reader can only tell which Tedad is meant by going back to the query that filled the array. That makes it easy to pick the wrong array by mistake.

I'll rename them KharidRow_KharidNumber and CodingRow_KharidNumber. The "Row" part says each holds one row from that table. The "_KharidNumber" suffix matches the section comment and the neighbouring DehQuery_KharidNumber, so these locals still read as part of the same block. I thought about using plain names like kharidRow, but they would clash in style with the suffix used in this part of the method. I also thought about pulling each lookup into a small helper. That would reshape the method instead of just making it clearer, so I'm keeping this to a rename. The same kind of clean-up is going on elsewhere, for example a click handler with an unreadable name becoming captionLabel_Click, and that is also only a rename.

Every use has to change together: the FK_Coding lookup inside the second query, the three Coding reads, the Kharid Tedad in the subtraction, the Zveg, Block and Status reads, and the word3 and Word9 entries added to MyDictionary. Both arrays are locals, so no other file should be affected. Still, I'll search the project for the old names in case some commented-out code or copied block refers to them. The queries stay exactly as they are, as do the column-name strings passed to F_WhichColumn, the floor that raises Tedad_To_SOmareFaktor to 100000 when it is below that, the dictionary keys, and the connection handling in between. I won't touch any of that here.

The only real risk is a missed or swapped reference, which is easiest to make in the Tedad subtraction. There, S_total has to keep coming from the Coding row and Tedad from the Kharid row. If even one reference to an old name is left behind, the build fails, so a leftover can't slip through quietly. A swap would still compile, though, so I'll check each use against the query that fills its array.

A good test runs this method for a known FK_Faktor before and after the rename and compares the full contents of Database.MyDictionary. That covers word3, Word5, Word1, Word8, Word2, Word9, word4, Word7 and Word6. The invoice chosen should make S_total minus Tedad fall below 100000, so the floor is exercised, and a second invoice should land above it. Identical output in both cases shows that no reference was swapped.